The painted hull skins have no proper handling for the environment zones FR_Env_Plate, FR_Env_Trim and FR_Env_Accent. They should follow the ship's paint. Plate and trim should take the base colour, with trim in a darker recess tone, and accent should take the accent colour. Without this, the env panels don't match the livery the player chose.

Painted maps each zone material key to a colour from HullPaint and caches the result per palette key and material name. The hull, armour and paint families take the base or secondary colour, accents take the accent colour, and the mech, frame, grime and hazard zones use fixed tones. The existing summary already says that env zones get their own materials. What's missing is a helper that builds those materials. I'll write a small static factory that picks the colour from the material name: accent uses paint.Accent, trim uses paint.Base scaled by 0.62 as a recess tone, and anything else (the plate) uses the plain base. The factory forces alpha to 1, because a scaled or translucent source colour shouldn't leak transparency into the panels.

I'm giving accent a lower metallic value than plate and trim (0.35 against 0.6) so it reads as paint rather than bare metal. Roughness stays at 0.5 for all three. Switching on the name keeps this next to Painted's own key routing and avoids a separate table. I still need to check that Painted actually routes the FR_Env_ names here and caches the result like the other zones. A test should check the three colours with alpha forced to 1 and that an unknown env name falls back to base.